The waterfall-style chart in the gallery throws when it has no data source bound, and its computed and final bars get a raw colour object where the chart expects a colour string, so they draw with the wrong fill. It should render cleanly with no data source and show the intended colours.

The loop over DataSource.Rows runs without checking DataSource, so an unbound chart dies with a null reference before anything is drawn. Wrapping the loop in a null check lets the method fall through to the closing total bar (dataItem1, with Y0 of 0 and Y1 and D set to lastY). That way an empty chart still yields that one bar rather than an exception. lastY and category keep their starting values then, so the empty output probably needs a quick look.

The second problem is colour. When data.Count is 1, dataItem.Color gets the color value directly, and so does dataItem1.Color. The rest of the series presumably stores colour as a string, so these items render badly. Instead of changing how color is declared or how the table's Color field is typed, I'll convert at the point of assignment with ColorExt.ToString, which keeps the change local. Tests should check that a null DataSource doesn't throw and that the first and total bars carry the string form of the expected colour.